The enums name their sentinel values inconsistently: NoScroll, Nothing, Invalid and MAX in some places, None and Length in others. The scroll direction checks in the theme layer should use the same None naming as the rest of the codebase, so the enums read uniformly and the project builds against the renamed members.

GameThemeLayer sets ScrollDirection to ScrollingDirection.NoScroll by default. Update only scrolls when the direction differs from NoScroll and scrollSpeedInternal is above zero. The editor code elsewhere already loops from ScrollingDirection.None, so the enum is moving to the shared None/Length convention. Once NoScroll is gone, this file no longer compiles. The fix is a rename at both sites. I keep the comparison logic exactly as it is, since the zero-valued sentinel should mean the same thing under the new name.

The same rename has to reach GameThemeSprite's UVScrollDirection and its UV check, and the MAX→Length loops in SpriteProperties. I should search the project for any leftover NoScroll or MAX references. A test should check two things: a fresh layer does not scroll, and it starts scrolling once a direction and a positive speed are set and every sprite reports a nonzero ImageSize.